The interface-level property setters on the CAD data objects are supposed to refuse writes made outside a command scope by throwing NoTransactionException. They do not do that. With no CAD context at all, a write fails with a NullReferenceException instead of the expected error. With a context but no active command scope, the write goes through silently. Both cases should raise NoTransactionException, so that no field on these records can change outside a transaction and callers get one predictable error. This applies to every guarded setter here and in the sibling data classes.

Each interface setter in this class, from CommonEventId through the contact, created, revision, locking, IsActive, ItemNumber and InformationScope properties, starts with the same guard. It tests whether CADSystem.CadContext is null and also whether CADSystem.CadContext.CommandScope is null, joined with a logical AND, and throws NoTransactionException only when both hold. The setter then assigns through the public property. In at least one place the comment says it then overwrites the interface copy.

That AND is the bug, and it fails in two ways. If CadContext is null, the first operand is true, so C# evaluates the second operand. That dereferences the null context and throws a NullReferenceException before the intended exception can be built. If CadContext exists but CommandScope is null, the first operand is false, so the whole condition is false and the write goes ahead with no command scope. The guard can never throw NoTransactionException. The condition is clearly meant to read "no context, or no scope", and switching to OR gives exactly that. Short-circuiting then also protects the dereference, because CommandScope is only read once CadContext is known to be non-null.

I could write this with a null-conditional, CadContext?.CommandScope == null, or pull the check into a shared helper that every setter calls. Either would be tidier. But the same faulty guard appears across many data classes, formatted differently in each, some with braces, some on one line, some fully parenthesized. Replacing the operator keeps every setter's shape exactly as it is and keeps the review trivial to check against the intent. Each file's existing parenthesization stays, so the only thing that changes in each guard is its meaning. A helper can come later as a separate cleanup.

The same correction has to go into every sibling data class carrying this guard, including the ones that handle composite keys, crew restrictions, destinations and agency or unit ids. Fixing only some would leave records that still accept writes outside a scope. I'll search the whole project for the CadContext == null && pattern so none is missed. The behaviour change is real: any code path that currently writes these properties with a context but no scope will start throwing. Such callers probably exist, for example in loading, initialization or tooling code, and I need to look at who calls these interface setters before assuming nothing depends on the old permissive path.

A few edge cases need attention. The check reads CadContext twice. If another thread could clear it between the two reads, the second read could still hit null, so it is worth confirming whether the context is per-thread or otherwise stable while a setter runs. The exception type matters too: callers that catch NoTransactionException will now actually see it where they previously got a NullReferenceException. Any handler that was catching NullReferenceException to cover this case would need a look. On the success path, with both context and scope present, the setters behave exactly as before.

Tests should cover all three states for at least one representative setter per class, ideally via a parameterized test over every guarded property. With no context, the setter must throw NoTransactionException, not NullReferenceException. With a context and a null CommandScope, it must throw NoTransactionException and leave both the public value and the interface copy unchanged. With a context and an active scope, the write must succeed and the public and interface values must match.